The custom form's caption draws wrongly in several ways. When a logo image is present, the logo text does not start right after the image. Instead its position ignores where the logo itself started. The hover highlight behind a caption button is sampled using the button image's size, so a highlight image of a different size is cropped or padded. Button images are also stretched to the button size instead of drawn at their own size. The form also leaves its tooltip and string format undisposed. The caption should lay out and draw correctly for any image sizes, and the form should release what it owns.

In the caption paint code, `logoX` holds the starting x for the logo. After drawing `LogoButton.Image`, the code overwrites `logoX` with the image width plus 3. That is a position measured from zero, so any offset `logoX` had before, such as a border or left padding, is lost, and the logo text that follows overlaps or misaligns with the image. The fix is to add the width plus 3 to `logoX` instead of assigning it, so the text begins 3 pixels past the right edge of the image wherever the image started.

The button drawing has two related mistakes. The hover highlight `SelectButtonBack` is drawn into a destination rectangle of `ButtonSize`, but its source rectangle uses `button.Image.Width` and `Height`. The old comment even admits the two images must match in size. I want the whole highlight stretched to `ButtonSize`, so the source rectangle should cover `SelectButtonBack`'s own width and height. The button image itself is drawn into a `ButtonSize` destination although its position is centred using the image's own size. Drawing it at `button.Image.Width` by `Height` makes the size agree with that centring. I leave the highlight's destination origin as it is and change only what is sampled. The menu drawing code elsewhere has the same pattern with `SelectMenuBack` and `MenuButtonSize`, so I am fixing it the same way to keep the two consistent.

`Dispose` currently disposes only `borderForm`. The form also owns `toolTip` and `strFormat`, and both hold resources, so they should be disposed at the same point before calling `base.Dispose`. A few other controls in the project are getting similar cleanup of tooltips, fonts, brushes and message filters at the same time.

A test should pin down several things. First, when `logoX` starts at a nonzero value, the logo text begins at that start plus the image width plus 3. Second, a highlight image larger or smaller than the button image is drawn in full, scaled to `ButtonSize`. Third, a button image whose size differs from `ButtonSize` is drawn unscaled and centred. Finally, disposing the form also disposes its tooltip without throwing.